The front-panel display logic refers to the engineering system state enum as EngineeringSystemState. That name no longer matches the type the rest of the project provides, which is EngineeringSystemStates, so this file fails to compile. The user-defined logo and logo stretch handlers should build again and keep behaving exactly as they do now.

Two handlers check whether HwcnBasicsFacade.EngineeringSystemState on the config object differs from LoadingCompleted before they write model values. One handles the user-defined logo checkbox. The other handles the stretch flag, which it stores as 1 or 0 through the property adapters. Both compare against EngineeringSystemState.LoadingCompleted. The enum type is now called EngineeringSystemStates, so the old type reference no longer resolves. The property on the facade keeps the name EngineeringSystemState, which is probably why the two were easy to confuse.

The fix is to qualify LoadingCompleted with EngineeringSystemStates in both comparisons and leave everything else alone. The null check on m_ConfigObject, the != comparison and the IsLoadInProgress guard stay the same, so runtime behaviour does not change. I could add an alias instead, but that would hide the rename rather than follow it. Other files may still use the old name and need a search. A test should confirm that both handlers still skip their writes when the state equals LoadingCompleted and still write in any other state.